The GUI page that activates trending on a transducer block no longer builds. The instance-variable status enum now lives inside the `InstanceVariables` type rather than in a namespace, and its members have new names. Old names such as `Changed` no longer exist. The page should compile again against the reworked status model. A newly created TB block, or an existing one, must still be flagged as "modified but valid" when trending is switched on, so the UI keeps showing it as a pending change. Imports of namespaces that are gone or unused should be dropped.

When trending is enabled, the page checks `TrendActive` on the TB block `tbNo`. If it is missing, the page builds the block with `BlockBuilder.CreateBlock` from a `BlockDefTB(memory)`. Otherwise it calls `SetStatus` on `Groups["TB"].Blocks[tbNo.ToString()]`. Both paths pass `InstanceDataStatusTypes.Changed`. That member is gone, and `InstanceDataStatusTypes` is now nested in the `InstanceVariables` type. A plain `using ...InstanceVariables` therefore no longer resolves. The file also imports several DtmContext, DtmLibrary, EddDescParams, DeviceFunctions and GUI.Controls namespaces that this page probably no longer needs.

I switch the import to `using static` on `InstanceVariables`, so the short name `InstanceDataStatusTypes` keeps working without qualifying each use. I drop the stale namespace imports too. The old meaning of `Changed`, "user edited, not yet written", fits `validModified` best. `invalidModified` is the error case and `defaultData`/`allDataLoaded` are the unchanged states, so neither fits. The updated status-to-`sgControls.State` mapping elsewhere pairs `validModified` with `State.Change`, which confirms this choice. The `true` argument to `SetStatus` stays as it is.

Sibling GUI pages need the same import and enum renames. Their block-creation calls also pass `validModified` now. A test should enable trending on a TB block without `TrendActive` and check that the new block reports `validModified`. It should then repeat on an existing block and check the same status after `SetStatus`. It is also worth confirming that the related controls show the "changed" state.